A few of the easing helpers (SineIn, SineOut, ElasticIn and Step) are cluttered with explicit casts that add nothing. The compiler already promotes the operands the same way, so the casts only make the formulas harder to read and check. I want these expressions simplified so the math reads plainly, with every return value exactly the same as today.

In SineIn and SineOut, `time / duration` is computed in float and then cast to double before it is multiplied by `Math.PI / 2.0`. That multiplication already promotes the float to double, so the cast does nothing. ElasticIn is the same: `(time /= duration) * time` is evaluated in float and then cast to double, but subtracting it from `1.0` would promote it anyway. In Step, `(1f - overlap) * n` is already a float, so dividing it by the int `numEntries - 1` is float division without the `(float)` cast.

Because C# evaluates these left to right with the same operand types, dropping the casts keeps every intermediate precision unchanged. The float product in ElasticIn still happens in float before it widens. In Step the division stays floating point, which matters when `numEntries - 1` is zero or when the numerator is small. I am not moving any casts or changing the order of operations, because that could change rounding. A test should compare outputs at a spread of inputs, including endpoints, and in Step should cover a non-integer quotient.